When the handheld app's code runs from a desktop test host, the settings class works out a bogus application folder, so settings.txt and the local database land in the wrong place or cannot be opened. It should resolve the real folder on disk.

The settings constructor takes DeviceID from the device, then sets AppPath by passing the executing assembly's CodeBase straight to Path.GetDirectoryName. SettingsPath is AppPath plus "\settings.txt". Under desktop .NET, CodeBase is a file URI rather than a plain path, so the directory comes back with a URI scheme in front. Everything built on AppPath breaks, including the tests that look for HHData.sdf under HHSettings.Manager.AppPath and the Device helper that deletes that file before each run. I will wrap CodeBase in a Uri and take its LocalPath, which gives a real filesystem path and unescapes characters such as spaces. That is better than stripping the prefix by hand.

I still need to check that the device's own CodeBase form parses as a Uri. I will also drop the BelviMex.WS and BelviMex.Data usings, which are probably stale now that the shared types sit directly under BelviMex. A test should confirm that the database file ends up in AppPath after start.